Across the test-case code, packet filters still write redundant casts such as (MsgType)x.msgType and "as QIMsg". These obscure the comparisons and invite confusion about what the field's type really is. The filters should read as direct comparisons and keep exactly the same behaviour.

In this file the ATN filter that builds atnlst casts x.msgType to MsgType before comparing it with MsgType.ATN. The PROP_list filter just above it compares x.msgType with prop_packet and applies no cast. That suggests msgType is probably already MsgType, so the cast adds nothing. The same cast pattern appears in several sibling tests, along with "as QIMsg" and "as AppFrameWork.AssersionMsg" on variables that already have those types. I want to remove the cast and make this line match its neighbour.

I drop only the cast. The index bounds, which exclude START_INDEX and STOP_INDEX, stay as they are, and so does the XPlrReduced category check. I should still confirm the declared type of msgType on QIMsg. If it were an int or an object, taking out the cast would change the comparison or stop it compiling. The other files need the same treatment. A test should confirm that atnlst still collects the same ATN packets within the window as before.